The plant and food tutorial test only checks that the course asks for tall grass to be dug and that digging is allowed. Nothing is ever dug, because no tall grass exists in the course world. I want the test to dig real tall grass and check that the course then moves on to ask for seeds.

Today B23 enters course 3, waits for the "tutorial_digging_grass" text and asserts `TutorialManager.instance.inputHandler.isDiggable`. Its comment says nothing places `BlockType.Grass`, so the course stops at that first step. To get past it, the test host's course-3 setup has to put a Grass block where the player can reach it, at (69, 33, 74), just above the stone ground whose top is at y 32. The class summary in that setup file should then also mention the plant course's tall grass. I'd rather drive the dig through real input than call the tutorial's step logic directly. So the test holds the left mouse button at the screen centre for 150 frames, then releases it. This probably relies on the player's starting view pointing at that block, which I still need to confirm.

The test should pin two things. The "tutorial_collect_seed" text must appear, and the block at (69, 33, 74) must now be `BlockType.Air`, which proves the dig really happened. The course can't go further than the seeds step. Tall grass is a plain block that drops itself rather than seeds (item 12), so I'll rename the test and reword its comment to say this.